An effect pad's hotkey only fires a one-shot today. Operators want the pad key to work like a performer's button. A quick tap plays the effect once, or stops it. Holding the key repeats the effect until the key comes up, and then the pad's tail sound plays.

Right now OnSpecificHotkeyTriggered calls StageEffects.TriggerPad with just the pad number. A keyboard press therefore behaves like a click, and a held key gets no repeat. StageEffectsPlayer already supports a holdToPlay mode: the voice loops, and ReleasePad stops it and plays the tail. HandleWindowKeyUp probably calls ReleasePad on key-up already, but I still need to check that. The risk is that every key press would then start a loop. A quick tap would cut the sound off at release and jump straight to the tail, which is wrong for a tap.

So the player needs to record when the held pad's key went down. On ReleasePad, if less than a hold threshold has passed, it should only clear Loop and let the sound play out. A click doesn't loop, so its release still does nothing. On the view-model side, the pad key then only has to pass holdToPlay: true, and the comment should describe tap versus hold.

A test should pin down three things. A tap-release plays the sound out without starting the tail. A hold longer than the threshold loops. The release after a hold plays the tail.